When packing a feature, the check that decides whether a mod file differs from the game's copy should rely only on the two files' current bytes. It should report a change only when the contents really differ, so unchanged copies are not packed as patches.

Today isModifedFile builds a FileInfo for the game copy. It returns true if that copy is missing or if its Length differs from the passed-in file's Length. Otherwise it reads both files and walks the first array index by index. That loop trusts that the two lengths already match. The length of the passed-in FileInfo can be a cached value from when the object was made. If it is stale, a file is probably flagged as modified for the wrong reason. Worse, the loop could index past the end of the second array.

I am dropping the length shortcut. I keep the existence test and compare the two freshly read byte arrays with SequenceEqual, which handles unequal lengths itself. A missing file still counts as modified. The cost is reading both files even when their sizes differ, which is fine for these script and level files. Tests should pin down three things: a changed Game.lua becomes a patch, an untouched copy is skipped, and a mod where nothing changed is rejected.